The main window still reaches its user-facing strings through the webservice namespace. These include the "contact" hint, the webservice error texts, and the Felt/Rubrik/Konteret/Tidligere selvangivet column headers, indices and widths. That namespace is being retired as the client code is reorganised. Once it is gone, the window will no longer build. The window should take all these texts and layout values from the application's own resources. The messages users see on startup errors, webservice failures and R75 lookups, and the grid layout, must stay as they are today.

Today this window imports Dk.Zentevia.Tax.RenmeLia.Webservice and refers to a bare Resources class everywhere it needs a resource string. That covers the parameter-error message shown before Application.Current.Shutdown, the message shown before Close, and the webservice error box built from result1.ErrorMessage, strErrorProvIgenKontaktMI and the log directory, with strResponsFromWS as the caption. It also covers the R75 failure message and its Log.Error line, and the GridView column setup. In the column setup, the indices and widths come from columnFelt, columnRubrik, columnFeltWidth and columnRubrikWidth through Convert.ToInt16. The headers come from columnKonteretHeader, columnTidligereSelvangivetHeader, strFelt and strRubrik.

The webservice code is moving out of that namespace. The new endpoint settings type lives in Dk.Zentevia.Tax.Common and uses Dk.Zentevia.Tax.RenmeLia.Client. With the move, the Webservice using has to go. Once it is dropped, the bare name Resources probably no longer resolves to the same class, or to anything at all. The strings need a home that belongs to the application itself, and the Properties resources of Dk.Zentevia.Tax.RenmeLia are the obvious place.

I will qualify each use as Properties.Resources rather than add a using for the Properties namespace. The file already writes Properties.Settings.Default in full in several places, and once as Dk.Zentevia.Tax.RenmeLia.Properties.Settings.Default. The code that is moving alongside also writes Properties.Resources.strKontaktMI and Properties.Settings.Default.Logpath. Qualifying keeps one style across the project. It also means a later using cannot silently rebind Resources to a different class. Because the file is inside namespace Dk.Zentevia.Tax.RenmeLia, the short Properties prefix is enough. A using alias would work too, but it hides the origin from anyone reading a single line.

The main risk is that the Properties resource file does not hold every key with the same value the old class had. I still need to check that strKontaktMI, strErrorProvIgenKontaktMI, strResponsFromWS, the two header keys, strFelt and strRubrik all exist there. The same goes for the four column number keys. The comment in the file already warns that Convert.ToInt16 throws if those resource strings are not numeric. A missing or textual width or index would therefore surface only at runtime, when the grid is configured, not at build. The index values also have to match the actual column order in the GridView, or the wrong columns get renamed.

Beyond resources, removing the using may break other references in this file. The result objects handled in the webservice completion and the R75 completion handler probably come from types in that namespace. Any such type needs its new namespace imported or its name qualified. I have to go through the whole file for that, not only the Resources lines. Other windows and classes that still import the Webservice namespace need the same treatment before it disappears.

A test should pin down that the window builds without the Webservice namespace. Starting with bad parameters should show "Programmet kan ikke starte pga. parameterfejl." followed by the strKontaktMI text under the caption "E-indberetning til SKAT". A failed webservice call should show strErrorProvIgenKontaktMI and the log path, with strResponsFromWS as the caption. A failed R75 fetch should show the box titled "Fejl ved hentning af R75 oplysninger" and log the error message with the strKontaktMI text. The Felt and Rubrik columns should get their headers and numeric widths when viewFeltRubrik is set or outside production. The Konteret and Tidligere selvangivet columns should get their headers and widths when their settings are on and the columns are not hidden.